The test names in the fight tests carry short code prefixes such as G5_, G6_, G7_, G8_, G9_, G11_G12_, G13_, G14_, G16_ and G18_ ahead of the descriptive part. The menu and gameplay test classes have the same kind of prefixes: M, S, L, O and G codes. These codes mean nothing to someone reading a test runner's output, and they will drift as behaviour is regrouped. I want every test named only by the behaviour it checks. What each test does and asserts must not change.

Each test method in FightTests starts with a code and an underscore, for example G5_JoystickWalksRunsAndTurnsWithFootsteps or G7_EachBuildingLevelNeedsItsCountOfHits. The part after the underscore already says what the test checks, so the prefix only groups tests under some outside numbering. One test, G11_G12_EnemiesChaseForThreeSecondsAndOneTurnsIntoItsCar, even stacks two codes. Whatever list those codes point to, the test names tie themselves to it, and that list is not something a reader of the test output can see.

The fix is a rename. I drop everything up to and including the last prefix underscore and keep the descriptive remainder as it is. The rest of each name is already PascalCase and reads as a sentence, so no further rewording is needed. I also considered other ways to keep the grouping: splitting the class into several classes, one per code, or tagging each test with a Trait attribute. Either would keep the codes alive in another form, and the aim is to stop depending on them. Nested classes would also add structure that nothing here needs.

I have to check that no two names collide once the prefixes are gone. Within FightTests, removing the prefixes leaves no duplicate names in this class. Across the three classes this is only cosmetic, because xUnit identifies tests by their fully qualified name. MenuTests is the case to watch. It has two L1_ tests and two O1_ tests. After the rename they become SlotsLockAndWrapAndOnlyUnlockedLevelsPlay, ReachedLevelUnlocksUpToItAndWrapsPastTwenty, ObjectiveStartsTheLevelAndUpgradeOpensTheShop and UpgradeIsAskedOnlyOfWeakRobots, and these stay distinct. The same goes for the groups in GameplayTests under G1_, G3_, G4_, G10_ and G15_.

The Theory in FightTests, EachBuildingLevelNeedsItsCountOfHits, keeps its InlineData rows (5, 2) and (10, 4) and its parameters level and missiles unchanged. Only the method identifier changes, so each data row still gets its own display name with the arguments appended. The same holds for the Theories in MenuTests, BuyingNeedsThePriceAndLowersTheCash and UpgradeIsAskedOnlyOfWeakRobots.

To stay consistent, the same treatment goes to MenuTests and GameplayTests. GameplayTests has one more method, G19_GameManagerDialogsSwitchControlsAndPanels, whose body and new name I have not yet confirmed, so that one still needs a look. Anything that matches tests by name may also depend on the prefixes: a filter in a build script, a CI configuration, or a doc or checklist that cross-references the codes. I should search the project for strings like "G7_" or patterns such as FullyQualifiedName~G before settling the rename. If a traceability document maps codes to tests, it will need updating to use the new names. I should not quietly leave it pointing at names that no longer exist.

No behaviour is meant to change, so no new test is needed. The check is that the whole suite runs green with the same number of tests discovered as before, including every Theory row. Each test body, with its Play, Do, Shown, Text and Find calls and its asserts, must stay exactly as it was. If the discovered count drops, that points to a name collision or a typo that broke an attribute, so the count comparison is the thing to verify after the rename.